When an Excel row is mapped to an entity, cells that belong to a named block have field names like "skills.Skill". Today these never match the entity's property "Skill", so those values are silently lost. Such cells should populate the matching properties, still matching case-insensitively, with the first match winning.

Right now the key lookup passed to CreateEntity compares each cell's full FieldName against the property key, ignoring case via CurrentCultureIgnoreCase, and takes the first match. A cell named "skills.Skill" is compared whole, so it never equals "Skill" and the property stays null. The simplest fix inside this lookup is to compare only the part of FieldName after the first dot. IndexOf('.') returns -1 when there is no dot, so Substring(0) leaves plain names unchanged and I need no separate branch. Stripping at the first dot means a name with several dots keeps everything after the first one.

One cost is that two blocks exposing the same inner name now collide, and the first cell wins. I keep the comment saying so. Tests should cover a plain name, a dotted name, case differences, and the first-wins rule when two cells share a suffix.